The export-edit-save-export test depends on the day it runs. It writes to today's section, but the report template only holds weekdays, and on a Monday the two assertions describe the same section. The test should pass the same way on any day.

Right now ExportEditSaveExport exports, types "Exported again." into the text box, saves and exports again, all on whatever row is current. The test then expects Monday to still hold StoredData("Monday") and a section named after _today to hold the new text. That only makes sense on Tuesday through Friday. On a weekend there is no row for today in a weekdays-only template. On a Monday the edited text replaces Monday's stored data, so the first assertion fails.

I'll pin the edit to a fixed day. The handler first clicks the DailyReportApplicationTitleButton for "Monday", then does the same export/edit/save/export. The assertions change to match. Monday must now read "Exported again.", and Tuesday must still carry StoredData("Tuesday"), which shows the edit reached only the chosen row. I'd rather do this than skip the test on weekends, because it checks the same behaviour every day. The null _message check and the check that no "{" is left over stay as they are. I'll add a short comment saying the template holds weekdays only, so the reason for picking Monday is clear.